The property getters in the Office2007 controls are padded. Each one reads a value from SharedState, converts it, stores it in a throwaway local, and then returns that local. This makes simple accessors harder to scan and uneven across the controls. The getters should read cleanly and return the converted value directly, with no change in behaviour.

In this file the getters for Text, ExpandedWidth, CollapsedWidth, Expanded and Open all follow the same shape. Each declares a local called result, assigns it the Convert call on this.SharedState[key].Value, leaves a blank line, and returns result. The local adds nothing: there is no null handling, no logging, and nothing else reads it. I return the Convert.ToString, Convert.ToInt32 or Convert.ToBoolean call directly. Evaluation order and any conversion exceptions stay exactly as they are.

The window-level control has the same habit with a local named value in ApplicationName, DocumentName, MinimizeRibbon, RibbonOpen and OriginallySelectedTabIndex. I tidy those to one-line getters in the same pass. Setters stay untouched, including the ones with comparison logic, because only the getters are noise. In this file I keep the block-bodied get with braces to match the surrounding style, and I don't collapse it to a single line. Nothing calls these differently, so no other changes are needed. A test only has to show that each property still round-trips through SharedState as before.